The command class for Alipay pay, query and refund no longer compiles. It imports PayPost, PayResponse, QueryPost, QueryResponse, RefundPos and RefundResponse as namespaces, but they are classes that hold the request and response types. The project needs to build again while keeping the short type names used in the code.

The file imports PayServer.Alipay20.Class.PayPost, PayResponse, QueryPost, QueryResponse, RefundPos and RefundResponse with plain using directives. Those names refer to classes, probably with the request and response models nested inside them, so the compiler rejects the directives. The body probably uses the nested types by their short names. I could fully qualify every reference, or add a using alias for each nested type. Qualifying means touching every use site, and both make the command code noisier. Switching each directive to using static brings the nested types into scope with no edits to the body. It does need a C# 6 or later compiler, so the project's language version still needs checking.

There is one risk. If two of these classes declare a nested type with the same name, for example a shared content or detail class, the short name becomes ambiguous. I need to check that, and add an alias where a clash shows up. Other files that import these classes the same way probably need the same fix. The test is mainly that the solution builds cleanly. The pay, query and refund commands should still serialize requests and parse responses exactly as before.